Boost prices in the boost manager are hard-coded numbers inside a switch statement. So is the "5" in the PlusBalls toast that tells players how many extra balls the boost gives. Tuning the economy or changing the PlusBalls amount means hunting through gameplay code, and the toast can drift out of sync with the real boost behaviour. Boost costs and the PlusBalls ball count should come from the app's central configuration. That way designers can adjust them in one place and the UI message stays consistent with the actual value.

Right now the cost lookup in BoostManager switches on myBoost and returns literals. Magic, Bomb, Arrow, ThreeBubbles, DoubleScore, PlusBalls and Splash cost 40. PeekUp costs 20. Fireball and Snake cost 50. RowBomb costs 60. Unknown types log an error and return 0. Separately, the PlusBalls case of the "added" toast passes a literal 5 as the second format argument to ID_ADDED_PLUS_BALLS. That number is really a gameplay parameter, and whatever code grants the extra balls probably uses its own copy of it. Neither value has a single source of truth, so changing a price or the ball count risks inconsistency.

I'll keep the switch and the default error branch exactly as they are, and only replace each returned literal with a named constant under AppConfig.BoostCost: MAGIC, BOMB, ARROW, PEEK, THREE_BUBBLE, DOUBLE_SCORE, FIREBALL, SNAKE, PLUS_BALLS, SPLASH, ROWBOMB. The toast will use AppConfig.PLUS_BALLS_BOOST_BALLS. I could build a dictionary keyed by BoostType instead, but that would change lookup semantics and the unknown-boost handling for no real gain. Named per-boost constants keep the same control flow and are easy to grep.

The AppConfig constants must exist with the current values so prices don't silently change. That means 40 for most boosts, 20 for PEEK, 50 for FIREBALL and SNAKE, 60 for ROWBOMB, and 5 for PLUS_BALLS_BOOST_BALLS. I still need to check whether the code that actually adds the PlusBalls balls should read the same constant, so the toast matches real behaviour. A test should assert that each BoostType's cost equals the prior literal, that an unknown type still returns 0, and that the PlusBalls toast text shows the configured ball count.